In the SP231 system partitions grid, sorting a column changes which partition number appears in the row's popup. Opening row P3 after a sort can show it as another partition. The popup should always name the partition the row really is, whatever the sort order.

Right now the handler gets rowIndex from dtgSystemPartitions.ItemContainerGenerator.IndexFromContainer(dep). That is the row's place in the grid as displayed. After the user sorts by name or another column, rowIndex + 1 no longer matches the partition the row stands for. The existing comment even says the number "follows the displayed order". The backing SettingsList in SP231SystemPartitionsTabData holds the 8 partitions in partition order, and PartitionsRecheck already matches rows by list position. So the fix is to take row.Item as rowItem first, then use SettingsList.IndexOf(rowItem). Sorting goes through the collection view, so the ObservableCollection itself keeps its order and IndexOf stays stable.

I keep the row lookup through the visual tree as it is. If the item were somehow missing, IndexOf would return -1, but every row is bound from that list, so that should not happen. A test should sort the grid, open a row and check that the popup title shows the row's true partition number.